The futures rollover screen does not build against the current TradingPlatform business layer. The binding that disables the direction drop-down refers to a RolloverMethod value, OpenPosition, that this version of the enum does not have, so compilation fails. The screen should compile and behave sensibly: the direction selector stays enabled for every rollover method the platform offers, and it is still disabled for rolling over by open position if that method exists. Other bindings on the screen must keep working unchanged.

Right now the settings view binds the direction drop-down's "enabled" property to "rolloverMethod". It uses a ValueConverter<RolloverMethod> that compares the value against RolloverMethod.OpenPosition. The other bindings nearby compare against members that exist, such as RolloverMethod.ExpiringSoon for the days-till-expiration field. The OpenPosition member is not part of the RolloverMethod this project references, so that one comparison will not compile. The intent of the binding is still right: rolling by open position fixes the direction, so the user should not pick it.

I could just delete the binding, or make the converter always return true. That would lose the rule if the platform ever adds the member back. Instead I'll compare by name: rm.ToString() != "OpenPosition". This compiles against the current enum. Every present member yields true, so the drop-down stays enabled, and the rule comes back automatically if OpenPosition returns. The one risk is a renamed member, which a string compare would miss quietly. That seems acceptable here, and I'll say in the comment that this version lacks the method. I'm also adding a using for TradingPlatform.BusinessLayer.Utils. Other files are changing too, so I need to check whether this file needs it or whether it should go with the related fixes.

The "selectedItem" binding for direction, the chart drawings binding and the ExpiringSoon visibility rule stay as they are. A test should check that for each existing RolloverMethod value the direction drop-down is enabled after ApplyValue. It should also check that switching the method, for example to ExpiringSoon and back, keeps it enabled while the days field toggles visibility.